When a volume is built, empty directories come out wrong. Today an empty directory's data is padded to a full zero block, so its end-of-file marker sits past block 1 instead of at block 1 the way RSX writes it. Empty directories, including an empty MFD, should be written exactly as RSX does. They still need one block on disk, so images match what the real system produces.

DirectoryData currently rounds the entry bytes up to whole blocks but forces at least one block with Math.Max(1, ...). An empty directory therefore carries a full block of zeroed data. That length then becomes its end-of-file, which does not match RSX: for an empty directory RSX leaves the end of file at block 1, meaning no data written. The allocation code sizes the MFD and each entry in dirPlans from Data.Length / BLOCKSIZE, so it has been relying on that padding to get its one block. I want the data length to reflect only the real entries, with zero bytes for an empty directory. The minimum of one block moves to the allocation side, with Math.Max(1, ...) around the block counts passed to Allocate for mfdPlan and every dirPlans entry. Any directory still owns a block on disk, and its EOF is derived from the true, possibly zero, data length.

Whatever writes the file header's EOF and the data blocks from Data probably needs a look, to make sure a zero-length array gives EOF block 1 at byte 0 and that copying nothing into the allocated block works. Non-empty directories are unchanged, since the rounding already gives at least one block. A test should build an image with an empty user directory and check three things: the directory gets one block, the header's EOF says empty, and a directory holding entries keeps the same size as before.